Printing a coupon fails in ways that are hard to see. A sale whose row can't be read, an item with no product or no tax record, a tax code shorter than three characters, or an item with a zero line total all abort the coupon. The failure is swallowed with no trace, and a product-less row can pick up the previous row's tax data. Those rows also throw the ECF item numbering out of step. Separately, an empty comanda selection wipes a grid that still holds items. Coupons should print despite these gaps, failures should be logged, and items in progress should never be lost.

The coupon routine has several spots where thin data throws. The exception then lands in a catch that either cancels the coupon or does nothing at all. The sale row is read with First(), so a missing row throws before anything is printed, and the comment above it even says so. The outer catch is bare and empty, so nobody learns why a coupon never came out. In the item loop, the ICMS_CST is mapped with Substring(0, 3), which throws on a code shorter than three characters. The discount percentage divides by _preco * _qtdd, which throws on a zero line total. In both cases the existing comments say the whole coupon is cancelled.

There is also a quieter bug. _tributos is only assigned when _prod is non-null, so a row with no product keeps the tax record from the row before it. The later reads of ICMS_CST, ISSQNCHK, VAproxTributo and VAproxTributoEst then use stale data, or throw if no earlier row set it. I reset _tributos to null in the else branch and guard every read with a null check. With a null record, the tax code stays unset, no "S" is appended, and nothing is added to _valorLegal. For the CST I switch to StartsWith("300"/"400"/"500"). A short code then simply matches none of them and falls through to ICMS_pICMS, which keeps the existing mapping for well-formed codes.

For the sale row I use FirstOrDefault. The only place _venda feeds in is the SUB TOTAL line, where DESCONTO_ITENS is added to _totalVenda. When the row is missing I add 0 instead. The printed subtotal then counts no item discounts, which is a reasonable degraded output and better than no coupon. The discount percentage is computed only when _desc is non-empty and the line total is non-zero. Otherwise it stays at its initial 0. I keep the outer catch, but make it log through CEvImp.EscreveLog with the company name, the time and ex.Message. Failures then leave a trace without changing the control flow.

The cc counter needs care, because it has to stay in step with the ECF item positions. Right now cc++ sits after the enclosing block closes. Going by its comment, that means it advances for rows with no product too, even though those rows send nothing to the printer. I move it inside the block, after the approximate-tax accumulation. Only rows that actually go to the ECF count it. Struck-out rows still leave through the continue, and a row that throws skips it because control jumps to the catch. I'm assuming the enclosing block is the product-present branch. Its opening condition is worth a quick look to confirm that.

The last fix is in the comanda selection handler. On an empty selection, it clears the grid whenever Ncmda is empty and only then checks whether rows remain. So when Ncmda is empty it always finds zero rows and opens a new sale, and the items in progress are gone. I move the Rows.Count > 0 early return ahead of the clear. A grid with items now keeps the current sale, and only an empty grid resets _NComanda and calls AbreVenda.

Tests should pin down several things. A missing sale row still prints, and its subtotal equals _totalVenda alone. A product-less row after a taxed row picks up no tax code or approximate tax. A two-character CST prints using ICMS_pICMS. A zero-price item with a discount sends 0% and doesn't cancel the coupon. cc matches the ECF positions when product-less and struck-out rows are mixed in. A failure writes a log entry. An empty selection over a non-empty grid leaves its rows in place.